When a user types a new row on a blank line of a multi-row sheet bound to a sorted view, the row is not saved correctly. The allocation screen is one case: the name is typed first, then the department code, and the code decides where the line sorts. After the screen closes, the typed name is lost or lands on the wrong record. Every typed cell should be stored on the row being edited and shown again when the screen reopens.

Right now the routine that writes the sheet row back to the bound DataView goes through the table's columns. For each writable column it finds the matching cell, by DataField or by cell name. It reads that cell with Me(mRow, …) and assigns the value straight to view(mRow)(col.ColumnName). The row index is looked up again on every pass. If the view is sorted and one of the written columns is a sort key, that assignment moves the record to a new position in the view. Later columns then go to whichever record now sits at mRow. The list is probably also filled again from the view, so later cell reads at mRow can return another line's data too.

To fix it, I grab the DataRowView once before anything changes. I read every cell into a dictionary first and then assign the values to that one record. This avoids any need to guess the record's new index. The conversion of empty strings and Nothing to DBNull stays the same. A test should type a name and then a sort-key code on a blank line, close the screen, and check that the stored name and the redisplayed name are both right.